On the "Historie" page of the Vorgang list, selecting a Vorgang in the "Vorgänge" detail list and pressing Entf is broken. Instead of removing the entry from the history, the program reports "Informationen zur DatenStruktur <KIT.TVorgangHistorieDetailDelete.Memento.grid> konnten nicht gefunden werden!".

Pressing Entf should work like the keyboard delete elsewhere:
- It first asks "Soll der markierte Datensatz gelöscht werden?".
- On Ja it removes only the link between that Vorgang and the history.
- The Vorgang itself stays and is not marked deleted.
- The detail list updates without closing the window, and no error messages appear.

The test `Folgevorgang_steht_gleich_in_der_Detailliste_der_Historie` currently stops after one check. It turns an Angebot into an Auftragsbestätigung via "Neu" ▸ "Zu Historie hinzufügen" and polls `DetailVorgaenge` until the Auftrag number appears. It then closes "VorgangVerwaltung" and asserts the comma-joined list. It never touches the delete path on `DGVDetailVorgaenge`, which is where the DatenStruktur message about `KIT.TVorgangHistorieDetailDelete.Memento.grid` appears. I want the test to carry on from that state: delete the Auftrag from the history, then check both the UI and the database.

My reading of the cause is that `DGVDetailVorgaenge` still has the DataGridView default of allowing users to delete rows. When Entf reaches the grid, the control probably runs its own row-removal path instead of (or before) the program's confirmed history-detail delete. That path apparently ends in the memento lookup that fails. So on the form I set `AllowUserToDeleteRows = false` on that grid. Whether the program's own Entf handling then runs cleanly on its own still needs a look. If it does not, it has to change in the same go, so that the question appears and only the `TVorgangHistorieDetail` row goes.

Reproducing this honestly matters more than convenience. A test that calls the program's delete routine directly would bypass exactly the control behaviour that causes the bug. A new helper, `EntfInDenVorgaengen`, therefore finds the visible row whose "Vorgangsnummer" formatted value equals the argument and makes its cell current. It focuses the grid and delivers a WM_KEYDOWN (0x100) for `Keys.Delete` through the control's own `WndProc`, as a real keypress would arrive. The grid takes that key itself, so it must see it as a message. The helper returns null when the row is missing (hidden rows are skipped) and "ja" otherwise.

It has to be started with `nurAnstossen: true`. The confirmation is modal and would otherwise block the call. The test waits for "MessageBoxForm" with `Bestaetigen`, asserts the exact question text and answers Ja. Because the refresh may lag, it polls `DetailVorgaenge` for up to 30 seconds until only the Angebot remains. Only after that does it close the window.

The test needs to pin down several things:
- The list shows only the Angebot, and the window stays open during the delete. I move the assertion that both were shown ahead of the delete, since the close no longer sits between them.
- `Geschlossen` returns no messages. I assert the list is empty and print it joined with " | " on failure, which is how the DatenStruktur error would surface.
- `TVorgangHistorieDetail`, joined to `TVorgang` for this customer, links only the Angebot number.
- The Auftrag, `VorgangTyp_FixedChoiceID` 7 for this customer, still exists exactly once with `Geloescht` false. This guards against a "fix" that deletes the Vorgang itself instead of just its history entry.

One edge case: if the grid still handled the key itself, no question would appear and `Warten` would fail. That makes the test a direct check that the grid no longer deletes rows on its own.